The element panel tests do not hold every element to the same standard. Only some cases check that the calculation ends with the result "ok". The tee case accepts any non-empty result. The reducer and bend inputs are probably not a passing design, or are typed into boxes that may not exist. So a panel that silently fails to pass a value, or a calculation that quietly rejects the element, can go unnoticed. I want each element type, entered through its own panel and calculated, to pass, and a regression in any panel to show up as a failing test.

Today `Run` opens the form for a detail type, applies the conditions, types the inputs, calls `PerformCalc` and then hands the form to a per-test check. Whether the calculation passes is left to each test. The pipe, bend, reducer and end tests each assert `"ok"` on their own. The tee test asserts only `Branch_AlStress` and that `Result` is not empty, so a failing tee looks the same as a passing one. I want that check made once, in `Run`, right after `PerformCalc`. That way every case, including ones added later, must produce `"ok"` before its own check runs.

Once I do that, the inputs have to be a design that really passes. For the bend, a wall of 12 on a 325 pipe with bend radius 1000 is probably too thin once the outer-fibre factor applies. I raise it to 16 so the bend clears with margin. The tee's old numbers were never meant to pass, since the test only looked at `Branch_AlStress` and at `Result` not being empty. I choose a heavier main wall of 20, a smaller branch bore of 80, a branch wall of 16 and a longer branch of 150. I also supply `FI` and `FIS` explicitly, so the weld factors do not depend on whatever default the panel leaves. The end cap values stay as they are.

The reducer typed into `D` and `D0`. The other panels key the outer diameter as `DA`, so these keys probably match no box on the reducer panel, and the values may never have reached the element. I switch to `DA` and `DA0`, but this still needs a check against the reducer panel's box tags. I also raise the wall to 16 for the same margin reason as the bend. With the `"ok"` check moved into `Run`, the per-test bodies keep only assertions on what is specific to each element: the allowable stress, the panel type or a calculated thickness above zero.

For the pipe, the calculated thickness 11.86 against the chosen 12 is still the point of the test. I keep the comment but note that the value is shown in the results. I look `textBoxSP` up as a plain `Control` rather than a `TextBox`. I only need its `Text`, and the control behind that name may not stay a text box, so the test should not break on a change of control type.

`Open` gains a `Logger.Create()` call before the form is built. The calculation path probably writes to the log, and when the panels are opened directly in a test, nothing else sets the logger up the way the application's start-up would. I put it in `Open` so every test gets it without repeating it. I expect creating it more than once across tests to be harmless, but I still need to confirm that.

What the suite should pin down: every element type, filled in only through its panel's boxes, calculates to `"ok"`. On top of that, each type keeps its own check: allowable stress 132 for the pipe, the tee branch and the end, the bend panel being `PanelBendGeom` with a positive outer thickness, and the reducer's positive main thickness. The pipe's displayed thickness must stay "11,86". If a box key stops matching, or a default weld factor changes, the shared result check should catch it.